The overload of the service binding method that takes a caller-supplied binder cannot be called without a service implementation. Some hosts, and tools that only need the list of methods and their descriptors, call it with a null implementation. Today that call fails on the first method, before the binder sees anything. Passing no implementation should work: the binder should still be called once for each of the twelve methods, with the correct Method descriptor and no handler. When an implementation is supplied, behaviour must stay exactly as it is now.

Right now the binder overload calls serviceBinder.AddMethod twelve times, once for each RPC from OpenTaskQueue through AddScheduledTask. Each call builds a grpc::UnaryServerMethod delegate straight from a method group on serviceImpl, such as serviceImpl.OpenTaskQueue. In C#, making a delegate from an instance method group on a null reference throws. So if serviceImpl is null, the first AddMethod call never happens and the caller gets an exception instead of a list of registrations.

Passing null on purpose is a fair use of this overload. A host that only wants to learn which methods the service exposes probably does so to set up routing, reflection, or descriptor lookup before any real instance exists. Such a host gives its own binder, reads the Method objects handed to AddMethod, and ignores the handler. Those callers need the descriptors, and they are all present without an implementation. Only the handler depends on serviceImpl.

The fix I want is small and local. For each of the twelve registrations I guard the delegate construction: if serviceImpl is null, I pass null as the handler. Otherwise I build the same UnaryServerMethod as today. I keep every call in the same order with the same __Method_ field. The comment above the block asks that this list stay in step with the builder overload and that each Method pair with the member of the same name. So I change only the handler argument, leave the pairing alone, and leave the builder overload as it is. The builder produces a real ServerServiceDefinition and has no reason to accept a missing implementation. I could instead return early when serviceImpl is null, or throw an ArgumentNullException with a clearer message. Both defeat the goal, because the caller wants the twelve AddMethod calls to happen. Building a dummy implementation is worse, since it would look like a working handler.

Edge cases: when serviceImpl is not null, the result must match the current code, with a new delegate bound to that instance's method. When it is null, AddMethod receives a null handler. Whether every binder tolerates that still needs a look. A binder that registers handlers for real serving could fail or register something unusable. I think that is acceptable, because giving no implementation to a serving binder is a caller error. I don't add a check on serviceBinder itself. A null binder still fails on the first AddMethod call, as it does now.

Nothing else in the file should need to change. The twelve __Method_ fields, the request and response types, and the other overload stay as they are. If this file is produced from a service definition by a generator, the same guard would have to come from that source, or it will be lost the next time the file is produced. I should check how the file is maintained before I rely on a hand edit.

A test should use a recording binder derived from ServiceBinderBase that captures each Method and handler. With a null serviceImpl, it should assert that AddMethod is called exactly twelve times, that the method names come in the current order, and that every handler is null. With a real implementation, it should assert the same twelve methods and that each handler is non-null and calls the matching method on that instance. For example, invoking the AddTask handler should reach the implementation's AddTask and not some other method. That second check also guards the pairing the comment warns about.